The helper that turns a chain of cubic Bézier curves into quadratic ones is named just `a`. That tells callers, and the doc cref pointing at it, nothing about what it does. It should have a descriptive name, so path-building code that converts cubics reads clearly and stays maintainable.

In FBeziers there is an internal static method `a(Point[])`. It takes a start point plus two control points and an end point per curve. It splits each cubic in two halves and returns a quadratic chain that the constructor accepts. The constructor's XML doc already refers readers to it with `<see cref="a"/>`, which is meaningless. The path code that handles `Bezier3` points calls `FBeziers.a(...)` and then feeds the pairs to `CurveTo`. I'm renaming the method to `CubicToQuadratic` rather than adding a wrapper, because it's internal and nothing outside the assembly can depend on it.

The cref in the constructor doc must follow the rename or the doc build will warn. Every call site must change too. The path builder is one, and I'll search the project for any other `FBeziers.a` uses. The behaviour stays exactly the same, so existing tests on curve output should pass unchanged. A test converting one cubic should still yield a start point plus two control/anchor pairs.